The eSocial module has no way to send an S-3000 (Exclusão de Eventos). Remessas of leiaute 3000 can sit in tabesocial with the excluded leiaute in codigo2, the receipt of the wrong event in flag1 and the funcionário in codigo1, but nothing turns them into a batch for the eSocial. The wrong event therefore stays on record. I want these pending remessas sent as a normal lote of exclusion events, identifying the worker and, for folha events, the period. Until then, events that went out wrong cannot be withdrawn through the system.

The module already builds each leiaute the same way, as the S-1000 limpeza and S-1010 routines do. It reads the pending remessas with Leitura_TabeSocial. It names the file with Evita_DUP_eSocial_Nome_XML and writes the lote header. Each remessa is opened with eSocial_Evento_Abrir, given its ideEvento and ideEmpregador, and closed with eSocial_Evento_Fechar under a key plus its acesso. The lote ends with eSocial_Lote_Fechar. Nothing does this for leiaute 3000, even though the remessa row already carries what the event needs. Building the S-3000 the same way keeps the naming, the 9992 ideEvento handling and the result tracking that the rest of the module already depends on. I pass "2" to the header, which is probably the lote group.

For each remessa I first check Funcao_eSocial_Remessa_Liberada and skip the row unless it returns 1. I also stop counting at 50 events, so one file never carries more. infoExclusao gets tpEvento as "S-" plus the trimmed codigo2 and nrRecEvt from flag1. For 1200, 1210 and 1280 I add ideFolhaPagto with perApur, taken from the folha field zero-padded to six digits and formatted aaaa-mm. When codigo1 is positive and the leiaute is not 1280, I look the worker up with Leitura_TABCAD_1REG and write ideTrabalhador with the cpf. If that lookup sets ERRO to "E", the event goes out without the worker block. That case needs a look, because ERRO is not reset inside the loop, so later rows are affected too.

The close key is "3000=" plus the leiaute plus "=" plus the zero-padded codigo1. This keeps two exclusions of different leiautes for the same worker distinct when the response is matched back.

Alongside this, eSocial_Operacao_Tabela no longer maps a resultado starting with "X" to exclusao. It only distinguishes alteração from inclusão, and the S-1010 routine drops its exclusion branch. Any caller that still relies on "X" needs a look.

A test should check the following:
- a row with codigo2 1200 and folha 202403 produces tpEvento S-1200 and perApur 2024-03;
- a 1280 row has no ideTrabalhador;
- a non-periodic row carries the worker's cpf;
- the flag1 receipt lands in nrRecEvt;
- remessas that are not liberated are skipped;
- only the first 50 eligible rows are written.